The plugin engines that read and write data sources still write their warnings under an ad-hoc category string built from the module name. The rest of the server is moving to one shared set of log category names, so plugin failures should be logged under the common plugins category. Separately, the data-source lookups and value saves in this engine must keep reaching the data-collection business layer, even now that another business-instance holder sits higher in the namespace tree. Behaviour otherwise stays the same.

Today the catch block that handles a failed plugin-requested event logs a warning under Module.BusinessAccess + " - Plugins". The neighbouring engines and the monitoring and settings code are switching to named entries on Constants, so I use Constants.LOG_CATEGORY__PLUGINS here too, so that plugin warnings group with the others. The message text and the exception string built by LogHelper.BuildExceptionString stay unchanged.

The bigger risk is the bare BusinessInstances references. Code elsewhere now imports WelreRel.Server.BusinessAccess.BusinessInstances statically, which suggests a type with that name lives in WelreRel.Server.BusinessAccess. This file's namespace is nested under that namespace, so the compiler probably finds that outer type before any using directive and either fails to compile or binds to the wrong DataSource and DataSourceValue members. An alias or a different using would still rely on lookup order, so I fully qualify the three calls to WelreRel.Server.BusinessAccess.DataCollection.BusinessInstances: GetDataSourceById, GetDataSourceByName and SaveDataSourceValue with SourceType.Plugin. That makes the target explicit. Other files that use bare BusinessInstances inside this namespace tree probably need the same check. Tests should pin down a lookup by id (including the PluginException when the stored name differs from the given one), a lookup by name when the id is Int32.MinValue, the exception when no source is found, and a save through Action.Save.